When the host drops the connection, the VTP client can fail instead of failing cleanly. If the greeting line cannot be read during connect, an IOException escapes, when the caller should get false and the socket should be closed. WaitForResponse can also keep looping on a closed stream until something throws. A closed or dropped connection should end both calls without an exception or a hang.

During connect, the client reads and throws away the host's greeting line with Reader.ReadLine() so that the login reply is read in step. If the host resets or drops the socket at that point, ReadLine throws IOException, and it leaves the method uncaught. The TCPClient is left open, and the caller gets an exception instead of the boolean result the method otherwise returns. I'll catch IOException around that one read, close TCPClient, and return false. Catching only IOException keeps other errors visible. The connect method probably has outer exception handling of its own, and I still need to check it so this early return does not clash with it.

In WaitForResponse, the do/while keeps going while string.IsNullOrEmpty(line) is true, and that includes null. So once the stream closes, ReadLine returns null every time and the loop never stops by itself. I'll break out as soon as line is null, before it is appended, so a closed stream gives back whatever was gathered so far. Blank lines still keep the loop going. I'll update the doc comment to match. Tests should cover a host that closes before sending the greeting (connect returns false, no exception) and a stream that closes mid-response (WaitForResponse returns the partial text).